The delete handler on the profile page names its local variable `button`, but the sender is a swipe item. Across the app's code-behind and models, several local names misdescribe what they hold. These should be renamed so readers are not misled and the handlers read consistently, with no change in behaviour.

The profile page's delete handler casts `sender` to `SwipeItemView`. The comment says a swipe item is the only sender wired to it. The handler then passes its `CommandParameter`, cast to `CardInformation`, to `ProfileModel.DeleteCard`. The local is called `button`, which suggests a `Button` sender that never occurs. The same drift shows up elsewhere. The shopping list handlers use `element` and `cardCell` for swipe items. I'll use `swipeItem` in all three handlers so they match. I'll keep this a pure rename and leave the cast and the call exactly as they are.

The other mismatched names get the same treatment: `offerLocalService`, `page` for an item, and `itemDetailView` for a weight view. I'll also rename `ToggleOneListSelection` to `ToggleItemHierarchySelection`. Unlike the locals, that one is a method and is probably referenced from XAML, so the markup needs updating or the binding breaks. A build plus a quick check that swipe-to-delete still removes a card covers it.